When a monthly pass is a package holding fewer than two items, its description panel does not refresh the item slots. It keeps showing labels from whatever was applied before. It should show only the package's actual items and hide the unused slots.

Right now, when the item's effect category is Package, the code looks up the RulePackageData and returns early if lstDetailsItem has fewer than two entries. The early return exists because the foreach over itemInfoList reads package.lstDetailsItem[index] for every slot. A shorter list would index past the end. The result is that a one-item package never touches the slots, so stale content from the previous Apply stays visible. A larger list of slots would also still overrun.

I'll drop the early return and bound-check inside the loop instead. When index reaches lstDetailsItem.Count, that slot gets SetActive(false) and the loop continues. Otherwise the slot is activated, initialised and applied as before. This covers any mismatch between slot count and entry count, including an empty package. I'm not clamping the list length because hiding the extra slots is what clears the stale labels. A test should check that a one-item package shows exactly one active, correct slot with the rest hidden, and that a full package still fills every slot.